The multirate diagram's stream elements, such as the scalar-stream-to-1-D-array converter, do not all name the document's XML namespace from one shared place. The namespace their parser factories use should always match the schema's and the definition caches', so saved diagrams load reliably.

Today this file aliases CR to Constants.ComponentResources, so it can only reach the resource strings and not anything else in the Constants namespace. I want the element's parser factory to take the diagram document's namespace from a shared constant in that same namespace instead of its own copy. Adding a second alias would work, but aliasing the Constants namespace itself and writing Constants.ComponentResources.X gives one qualified form for both. It also matches what I am doing in the subset, reverse and upsample element files. One sibling only needs CR dropped, with no new alias.

Every CR reference in the file has to be requalified, or it will not compile. I still need to check that nothing named Constants in the SourceModel namespace clashes with the alias. A test should confirm that a saved diagram containing this element reloads and that the parser factory's namespace equals the schema's.